The story-talk tests never check what happens when a story hands out gifts. The invite story for the first role (dao/Invite/InviteRole01.xml) gives the player an item with a message and counts towards an achievement. Nothing confirms that the item is stored only up to the storage cap, that the message appears, or that the story goes on to its next line. A test should pin this down. Separately, the skip test switches on the session-wide auto and turbo talk settings and leaves them on, which can disturb later tests.

Today every talk test builds its scene through BuildTalkScene. It calls Host.Reset, resets the talk globals, clears Member.myMember, puts in a fresh Player, and then builds the talk objects. That fits a story with no side effects. A gift story is different: it writes to Storage and to an achievement, so it needs the state that GameFixture.StartOffline sets up, which probably includes the saved player, storage and achievement tables. If I call BuildTalkScene after StartOffline, its Host.Reset and new Player would probably throw away exactly what the gift test needs.

So I split the builder. BuildTalkScene keeps the Host.Reset and the player and member setup, then hands off to a second method that only resets Global.isTalkAuto, Global.isTalkTurbo and BaseEvent.PlayingEventId and builds the camera, RoleBig and the talk prefabs. Existing tests keep calling BuildTalkScene and behave as before. The gift test calls StartOffline first and then the object-only builder. I prefer this to adding a flag parameter, because two named entry points say more at the call site. While I am in the file I also fold RoomEventStorySteps back into the one test that calls it. It has a single caller and only sits inside that test's try/finally around Host.levelBuilder.

The new test needs a UiPopMsg with the buy-ask prefab from GameFixture, since the gift message comes up through that path. To exercise the cap, I set the M002 material to one below BaseParameters.GetMaxStorageMaterial() before starting the story, then start Invite/InviteRole01 through UiTalk.CallStory with the Town place. After the opening frames and one Continue click, storage should sit exactly at the cap. If the story grants more than one unit, which it probably does, that shows the excess is dropped rather than overflowing. The pop-up's LabelSubject should read AllTag.SerialNumSuccessSubject.

The ordering edge case matters most. Ach1041 should still be at 0 while the message is open. Only after the player presses Background/BtnLong, and some frames pass, should its progress become 1 and the story continue to "下次見！". Asserting both sides of that click pins down that the achievement counts once the gift is acknowledged, not before, and that the story does not stall behind the pop-up.

The skip test has a leak. Pressing BtnSkip turns on Global.isTalkAuto and Global.isTalkTurbo, and these are meant to last the session. If any assertion after the click fails, or even when everything passes, the flags stay on for whatever runs next in the same process. BuildTalkObjects resets them for talk tests, but other test classes may not. I wrap the post-skip assertions in try/finally and set both flags back to false in the finally, with a comment that they are the player's session choice.

I also need to check the neighbouring test files for the same kind of shared state. The battle, friend and town tests are moving to loading AllTag from dao/AllTag instead of patching single fields. The new gift test depends on AllTag.SerialNumSuccessSubject, so it relies on StartOffline, or the shared fixture, having loaded those tags. That is worth confirming when I run the whole suite rather than this class alone.